Two problems in vehicle towing. First, when the tow crane's magnet is idle (rope retracted), it follows the tower's hitch position but not the crane's turn. Rotate the crane and the magnet ends up floating at the wrong spot, still facing its old direction. It should turn with the crane and stay where it sits on the model. Second, if the hitch key is already held when the player gets into a tow truck, that held key must not hitch. The player should have to release it and press again. Both need tests.

The idle branch of the rope renderer currently sets the magnet's position to its saved idle position plus how far the tower hitch has moved since then. That is a pure translation: it ignores the tower's yaw and never touches the magnet's rotation. The existing test can't catch this, because it never retracts the rope or turns the crane. I'll place the node at an offset, (0, 1, 1), and record its crane-local idle point. Then the test lowers the rope and checks that `TipPosition` matches the magnet. It retracts the rope again, turns the crane 180° with `SetRotation`, steps once, and checks two things: the magnet is back at the transformed idle point, and its rotation is within 0.01° of the crane's.

For the fix, I'll also save the tower's yaw and the magnet's rotation at the moment the idle position is recorded. Each idle frame, I'll build a yaw-only turn from the difference between the current and saved yaw of `tower.PhysicsTransform ?? tower.transform`. I'll rotate the saved offset from the hitch by that turn and add it to the current hitch point, and set the rotation to the turn applied to the saved rotation. I'm deliberately using yaw only, not the tower's full rotation. Pitch and roll from driving over uneven ground shouldn't swing a hanging magnet, and the existing comment already frames idle as following the hitch.

For the hitch key, the current test works around the problem. It steps once while seated "with the key up" because the last session may have ended with the key just released, which suggests mounting can look like a fresh key edge. The new test holds H on foot, spawns seated, steps five frames, and asserts `IsTowing` is still false. It then releases, steps, holds again, and checks for exactly one toggle over 20 frames. The input handling probably has to record the key as already down at mount time, so a held key isn't read as a new press. That code still needs a look.